When a battle starts from a page, such as the world boss hook fighting the saved team, the page stays visible under the battle. When the battle ends, the page is not refreshed, so it shows stale damage and still offers the challenge. The battle should hide the page it starts from while it plays, then bring that page back and refresh it with the server's results.

Today UIToBattle sets up the BattleManager, marks inBattle, activates it and calls StartBattle. It never touches PageManager's m_currentPage. BattleToUI calls EndBattle and deactivates the manager, and that is all. So a page that starts a battle on its own, like the world boss page's hook, sits active behind the fight and comes back with whatever state it had before. The fix is to treat the battle the way one page covers another. When the battle starts, I remember PageManager.GetInstance().m_currentPage and deactivate it. When the battle ends, I reactivate that page and call its Page component's DoReopen, so it reloads its data the way it does when a covering page closes. Then I clear the field. Reusing DoReopen keeps each page's refresh logic in one place, and ManagerController doesn't need to know any page types.

There are edge cases. There may be no current page, so both the hide and the restore check for null. The page is restored even when battleManager is null. The code assumes the covered object carries a Page component, which probably holds for anything PageManager tracks. A test should start the hook battle and assert the page is inactive during the fight. It should then dismiss the win panel and check that the page comes back with the server's damage in its rank list, the challenge button hidden and the dead info shown.